The menu-building helpers that put items on a menu's tool strip do not read like the rest of the menu and tool-strip code, which is written as plain, designer-style statements. Dialog-opening items are wired with inline click handlers, while the cal setup item repeats the same "open this dialog" logic in its own class. I want every item that opens a dialog to share one behaviour, with cal setup items building on it rather than copying it. What users see must not change: each item opens the same dialog, and cal setup items still set the line type and cal method first.

Today the helpers build items in two ways. AddTable and Add create each SubRMenuItem with an object initializer and add it to the strip in one expression. AddDialogs loops over label and dialog name pairs, makes a SubRMenuItem, and hangs a lambda on Click that captures the menu and dialog name and calls TableDialogController.ChangeDialog. Separately, CalSetupItem is a SubRMenuItem subclass that keeps the menu and dialog name itself, sets Name and ParamLabel, and in OnClick calls base.OnClick, then writes the cal method (unless it is CalNotSet) and the line type to the active channel's RFCalibrator, then calls ChangeDialog. So "open a dialog when clicked" is written twice, once as a closure and once as an override.

The code around these menus is moving to explicit statements and named handlers instead of initializers, lambdas and null-conditional invokes. This file should match. The clean way is a small DialogItem subclass of SubRMenuItem. Its constructor takes the menu, label and dialog name, and sets Name to the dialog name plus "Item" and ParamLabel to the label, as both old paths did. Its OnClick override calls base.OnClick and then ChangeDialog. AddDialogs then adds one DialogItem per pair, and AddTable and Add become plain statements that set each property in turn, with the same values as before.

CalSetupItem then derives from DialogItem and passes the menu, label and dialog name to the base constructor. Its OnClick sets the calibrator first and then calls base.OnClick, which raises Click and opens the dialog. I could have kept CalSetupItem apart and only swapped the lambda in AddDialogs for a named method. But that leaves the duplication, and the base-class route makes the order clear: the calibrator is set up, then the dialog opens. DialogItem keeps its menu field private, so CalSetupItem needs its own copy to reach Channels. That is a small repeat, and I prefer it to widening the base's access.

One ordering detail changes. Before, CalSetupItem raised Click before touching the calibrator. Now any Click subscriber runs after the line type and cal method are already set. I expect nothing to subscribe to these items' Click from outside, but that still needs a look. For a plain dialog item, the old order was base.OnClick raising Click, which ran the lambda. The new order runs ChangeDialog right after base.OnClick returns, so other handlers now come first, where the lambda, subscribed as soon as the item was made, used to run before them. The CalNotSet rule stays as it was: the calibrator's method is only overwritten when a real method is given, while the line type is always written.

The pairs arrays in AddDialogs and Add are still read with a step of two and an index of i + 1, so an odd-length array still throws as it did. I am not adding a guard, because the callers pass literal pairs. Items still get the same Name values, "Item" or "Sub" suffixed. That matters because menu walks and lookups find items by those names.

A test should click an item built by AddDialogs and check that the controller switches to the named dialog. It should also check that a CalSetupItem with a concrete method sets both CalMethod and LineType on the active channel's calibrator before the dialog opens. With CalNotSet, it should leave the method unchanged and still set the line type. Tests that find items by their generated names should keep passing without edits.